The fluent StruXML shell builder's `Wall()` and `Plate()` still refer to the lowercase slab type values. The StruXML data types now spell their enum members in PascalCase, so this code no longer builds. Both methods need to use the renamed values. Exported files must still mark each slab as a wall or a plate exactly as before.

Right now `Wall()` calls `SlabPart` with `Slabtype.wall` and `Plate()` calls it with `Slabtype.plate`, then wraps the resulting `Slab_part_type` in a `Walls.SlabBuilder`. The interop data types have moved to PascalCase member names, which shows in values such as `Eurocodetype.Finnish` and `Loadcasedurationtype.Permanent` in the new tests. The old lowercase references therefore no longer resolve. The fix is to point both methods at `Slabtype.Wall` and `Slabtype.Plate`. I won't add lowercase aliases to the enum, because that would bring back two spellings for one value. Nothing else in the builder chain changes.

The thing to watch is the XML text. A `.struxml` file still has to say "wall" or "plate", so the renamed members probably carry an explicit serialization name. That still needs a look in the enum itself. Any other code that uses `Slabtype.wall` or `Slabtype.plate` also has to be updated. A test should build a wall and a plate through the fluent API, save the model, load it back, and check each slab's type and the raw XML value.